When a connected SyncClient switches to another room by calling ConnectAsync again, the reconnect loop left over from the old link can fire afterwards and override the new connection. The client should stay in the new room without raising Reconnected. Separately, disconnecting from a relay that has stopped answering should not hang forever waiting for a close reply.

The reconnect loop waits out a delay from its table, then checks only _intentionalDisconnect and _lastUrl before it tries again. When the old link drops because the caller switched rooms, the loop is already sleeping. By the time it wakes, ConnectAsync has opened a fresh socket, but nothing tells the loop, so it reconnects anyway. It probably clears that socket and raises Reconnected. I'll add a check on the socket state after the delay: if _socket is Open or Connecting, someone else owns the link and the loop returns. This is simpler than cancelling the loop from ConnectAsync, and it also covers any other path that opens a socket.

On disconnect, CloseAsync waits for the peer's close frame using _cts's token. A dead relay never sends one, so I'll call CancelAfter with five seconds on _cts first. A test should join r1, switch to r2, wait past the first reconnect attempt, then publish, and assert that the r2 listener receives it and Reconnected never fired.